The steps that clear question 30 (one drag, a frame wait, and the ball touching the goal) are copied into several test files. The "clear the tenth question and reach the result dialog" routine is also private to one test class, so others repeat it. Tests should share a single definition, so a change to how question 30 is solved is made in one place.

Today, four test files each spell out the same solve for question 30: Engine.Drag from (300,150) to (500,150), Engine.Frames(14), then Engine.Collide between "Ball" and "Goal". One class also has a private static ClearTheTenthQuestion. It opens stage 0, plays question 9 with LayOutQuestion30, solves, and waits for "ResultDialog". The SNS test has to inline all of that because the helper is private. If the layout or the drag ever changes, every copy has to be edited and kept in step.

I'll add both helpers as protected static methods on the shared base, next to LayOutQuestion30 and Part, and have the solve helper built into the clear helper. Not every caller needs the whole clear. The question test checks CheckClear after one more frame, and the ad test waits for the banner as well as the dialog, so the solve on its own has to stay separate. Then I'll delete the private copy and replace the inlined blocks. The tests should behave exactly as before.